The logic that makes one report object the parent of another is copied across the object model. Band sub-band properties (Child, Header, Footer, NestedGroup, Data, GroupFooter), page band properties and collection inserts each carry their own copy of "detach from the old parent, set the new parent". The clamp-and-move logic of SetChildOrder is copied the same way for bands, pages and band objects. The copies can drift apart, so reparenting or reordering in one place may behave differently than in another. Parenting and ordering should follow a single rule everywhere, with behaviour unchanged.

The band base class has its own protected SetSubBand<T>. It does nothing when the field already holds the value. Otherwise it clears the old field's parent if that parent is this band. It removes the new value from any other parent through RemoveChild, sets the value's parent to this band, and stores the value. ReportPage has a private SetBand<T> that is the same, line for line. ObjectCollection.OnInsert repeats the adopt step inline. SetChildOrder on the band, on the page and on the report each does the same thing: check Contains, clamp the order to 0..Count-1, then Remove and Insert.

My plan is to move the shared logic down to where it belongs. Base gets an internal Adopt(child) and a protected generic SetChild<T> where T : Base. SetChild keeps the same early return and the same clearing of the old parent, then calls Adopt. The collection's OnInsert calls owner.Adopt, so property children and list children share one path. Ordering becomes ObjectCollection.SetOrder, with the same Contains guard and clamping. Each SetChildOrder then shrinks to a single call on objects, bands or pages. I could instead have kept SetSubBand on BandBase and had ReportPage inherit it. That fails because the page is not a band, and collections also need the adopt step, so Base is the right level. In the band file every SetSubBand call becomes SetChild and the helper is deleted. The page's SetBand calls change the same way.

Edge cases to keep. Assigning the same band again must not detach it. A field whose old value has already moved to a different parent must not have that parent cleared. A value of null only clears the field and, when that parent is this object, the old value's parent. When a page's SetChildOrder gets a child that is not a BandBase, the cast gives null, and SetOrder should return quietly because Contains fails. Tests should cover several cases. Moving a child band from one band to another removes it from the first. Reassigning the same band keeps its parent. Order values below 0 or above Count-1 are clamped. Unknown children leave the list as it was.